Decoding modified-UTF-7 style text stops a base64 run only at the explicit closer. If the input ends inside a run, or a run ends implicitly on a non-base64 character, the pending bytes are lost or the character is swallowed. Decoding should end the run at such points, flush what was collected, and keep the terminating character.

Right now the read loop breaks as soon as `reader.ReadByte()` returns a negative value, even while `inBase64` is true. So a run that reaches the end of input never reaches the branch that decodes `encoded` and writes the result. That branch is also entered only when `current == markers[1]`. Any other character that cannot belong to base64 is treated as part of the run, when it should end the run and then be output as itself. I let the loop go on past end of input while in base64. I widen the end-of-run test to three cases: end of input, the closer, or a character whose `Base64DecodeTable` entry is not in 0..63. When `gxf` is set, a comma (44) still counts as a run character.

After the existing flush, I break if `value < 0`. Otherwise, if the character was not the closer, I emit it through `WriteLowByte` or append it to `decoded`, the same as plain text. The closer itself stays dropped. I do not reorder the loop, so the existing "+-" handling and the reset of `source`, `bytes` and `text` run in every case. Tests should cover a run cut off by end of input, a run ended by a space or other character that must be kept, the explicit closer, and a comma under `gxf`.